Across the Unity scripts, values that are already strings get an extra `.ToString()` before being passed on. Examples are exception stack traces sent to `FeatureManager.handleException` and UI label text passed to translation. This is noise that static analysis flags. It should be cleaned up with no change in behaviour.

In HumanMovement, each of the three catch blocks calls `FeatureManager.handleException(e.StackTrace.ToString())`. `Exception.StackTrace` is already a `string`, so calling `.ToString()` on it does nothing except return the same reference. The same pattern shows up in Lightning, AutoHide, DoorScript, AdScript and WeatherInitialiser. It also shows up on other string values: `Text.text` before `SelectLanguage.messageTranslate`, and asset names before `ToUpper()`. I want to remove all of these in one pass so the code reads consistently and the analyzer warnings go away. I am not refactoring exception handling itself, for example by passing the whole exception. That would change `handleException`'s contract and what gets reported.

One edge case: `StackTrace` can be null. `null.ToString()` would have thrown inside the catch, whereas now null is passed straight to `handleException`. That function probably needs a look to confirm it tolerates null. No new test is needed beyond checking that the handled output is the same.